Code that posts or filters account movements refers to movement kinds by names the movement-kind enum does not define: ReceiptCash, PaymentCash, Entry, Journal_Voucher, Previous_Balance, Opening, the teacher first-time debit and credit names, and TeacherJournalEntryGroupDate. There is also no way to say "no movement." Those names should work. Values already stored must keep their meaning, and the new names should show the same descriptions as the kinds they stand for.

The movement-kind enum in Data.VO.Accounts currently ends at Request=22. It has members such as Receipt, Payment, EntryVoucher, PreviousBalance, OpeningBalance, DebitBalance, CreditBalance and TeacherGroupMonthly. Each one carries a DescriptionResourceKey. Callers spell these movements differently, so their references fail to compile. I could rename the existing members or add new distinct values. Renaming breaks every current user. New distinct values would split one stored movement into two numbers, and reports and filters would then disagree. So I add the callers' names as aliases whose values equal the existing members, for example ReceiptCash = Receipt. Entry and Journal_Voucher both map to EntryVoucher. Each alias repeats the VoucherVO_VoucherKinds_* description key of the member it stands for, so its display text matches. A "no movement" value is genuinely new, so None takes 23, after Request. No existing number moves. The voucher-kind, generation-type, node-type and maintenance-status enums get the same alias treatment elsewhere.

One edge case is that aliases share values. Enum.GetValues returns duplicates, and ToString on a shared value may give either name. Anything that lists the enum in a combo box or round-trips it by name still needs a look. A test should check that each alias equals its target numerically, that None is 23, and that the descriptions resolve the same way.